After a building is upgraded, the upgrade action still asks for the previous level's resources if the same action instance is reused. The cost shown and charged should follow the building's current level, so players pay the correct amount for each successive upgrade.

Today NeedResources in UpgradeBuildingAction reads the config cost once and caches it in originalResource. It fetches again only when that field is null. Key changes as the building levels up, but nothing resets the cache, so a reused instance keeps returning the first level's cost. The existing comment already admits this. The getter then clones the cached list before applying discounts, so the cache itself stays unmodified, and that part is fine.

The fix is to remember which Key the cache was filled for and refetch from ConfigManager.Instance.GetPlayerAction(Key) whenever Key differs. I prefer this to dropping the cache entirely, because it keeps the lookup cheap on repeated reads. I also prefer it to clearing the cache from the upgrade code, because it doesn't depend on every caller remembering to invalidate. Discounting still works on a clone, so stale mutations can't leak across keys. A test should read NeedResources, change the level so Key moves on, and check that the second read matches the new level's config cost.